The window tests each carry their own copy of the same setup code. FilmTests builds a film on disk, opens it in the main window, clicks window buttons while answering dialogs, and writes frame images. CameraTests and SoundTests repeat near-identical versions of this, and the copies are drifting apart. Each file spells out path joining, image saving and scene opening in its own way. FilmTests should use the same shared setup as the other window tests, with no private film or dialog plumbing of its own. Every test must still check exactly what it checks now.

FilmTests has its own private MainWithFilm helper. It builds a FilmDsp named "片" under a temp directory, writes it with SystemLib.CreateXmlFile, opens a main window and assigns CurrentFilm. NewFilm and NewScene each look up a button, then wrap TestUtil.Call of the click handler inside TestUtil.WithDialogs. OpenSceneFramesInOrder saves blank Bitmaps with ImageFormat.Jpeg. It then selects the first ScenesListView item and calls SceneButton_Click with OpenSceneButton by hand. CameraTests and SoundTests do the same work with their own Sep, Press, Click, Jpg and Load helpers. The need is plain duplication: the same steps are written three or more times.

The shared TestUtil now offers Press, ClickButton, WriteJpg and LoadBitmap. The other test files also use NewFilm, AddScene, OpenFilm, OpenScene and WriteWav from it. So for this file I delete MainWithFilm and the System.Drawing.Imaging import. The newFilm and newScene lambdas go through TestUtil.ClickButton with the handler name, the button name and the same answer callback. NewScene and OpenSceneFramesInOrder start from TestUtil.NewFilm(320, 240, 10, "F44100H16B2C"), which matches the size, frame time and wave format the old helper used. I could keep a thin local wrapper around the shared calls, but that leaves the same per-file layer the other test files are dropping.

One thing to watch is the path the NewScene test checks. It used to build it as dir plus the separator plus "镜头一". It now builds it as film.FilmPath + "镜头一". That only works if NewFilm keeps the old convention of a FilmPath that ends with the directory separator. I need to confirm this in the helper, because the assertion on the Frame and Music folders depends on it. The film name also changes from "片" to whatever NewFilm picks. Nothing in these tests looks at the name, so that should not matter.

In OpenSceneFramesInOrder I still create the Frame and Music folders and register the group and scene through SystemLib. The frames are written with TestUtil.WriteJpg in black at 10 + i by 8 pixels, for i in 3, 1 and 2. The differing widths are what tell the frames apart, so they stay. WriteJpg goes through MyImageWaveLib.SaveImageAsJpg and asserts that the save succeeded. The frames are now written the way the program writes them, and a failed write shows up at setup instead of later. Because the XML is edited before the window opens, I no longer need to reload CurrentFilm by hand. TestUtil.OpenScene(film) should load the film, select the first scene and press the open button, as the inline code did. I still need to check that it selects item 0, since this test has only one scene.

The NewFilm test keeps its own TempDir. It exercises the new-film dialog itself, so it needs no prepared film, and only its click plumbing moves to ClickButton. The Click helper in this file stays, because it presses OK inside the dialog's own message loop, which is a different job from ClickButton.

What the tests check must not change. The empty-name prompt "请输入场景和镜头名称。" still appears, and a valid name raises no "提示信息". The scene folders still exist under the film path, and the list group header is "第一场". After opening, SceneLabel still reads "镜" and SceneFrameLabel "3", with the frames in 1, 2, 3 order even though they were written 3, 1, 2. If any of these fail after the switch, the fault lies in the shared helpers, not in the program under test.